When a VM is powered on, off, suspended or rebooted through this connector, the tabs and grids that show the VM do not update its power state afterwards. This is because the connector does not send the power-status refresh that those views expect from a connector's monitoring. The user sees a stale state until the list is refreshed in some other way. After any power operation, whether it runs synchronously or asynchronously, the views should receive the VM's new power state once the operation is done. This should only happen when event sending is enabled.

The shared power-operation path starts a vSphere task, stores its value in VMObject.TaskIdentifier, and then either returns Complete at once when asynchron is set, or waits on WaitForTask and maps the result to Complete or ErrorOccurred. The guest operations (shutdown or RebootGuest) return Complete right after the SOAP call. None of these paths ever calls EventRefreshVMPowerStatus. So nothing tells the UI that the power state has changed.

I'll add a helper that, when s_bSendEvents is set, starts a BackgroundWorker. In DoWork it optionally waits on the task and then re-reads the VM with GetVirtualMachineOrTemplate(identifier, false). In RunWorkerCompleted it raises EventRefreshVMPowerStatus with that VM. I use BackgroundWorker rather than a plain thread because its completed event comes back on the calling thread when that thread has a synchronization context, which is probably what the grids need. In the async case I pass the task so the refresh waits for the real end state. In the sync case and the guest case I pass null. Guest operations return before the power state actually changes, so that refresh may still show the old state. It is a best effort.

Edge cases: the refresh is skipped if the worker throws or the VM lookup returns null. WaitForTask failing inside DoWork is ignored, and the VM is still read. Checks should confirm exactly one refresh per operation, no refresh when events are disabled, and that the handler runs on the UI thread. I still need to check that WaitForTask and the service proxy can be used safely from a worker thread.